The server test suite no longer matches the seeded test data. The expected number of rows in WFL04_MODELS_VARIABLES that reach a synced device is out of date. The center's XML attachment now stores its phone number in a different format from the one the test looks for. Bring both assertions in line with the current seed data so the sync and attachment tests pass again and keep checking these behaviours.

Two assertions in this test class depend on the seed data. After a device syncs, one asserts that WFL04_MODELS_VARIABLES holds 7 rows. The other asserts that the center's XML attachment from GetXmlAttachment contains a lowercase "<phone>" element. The other checks near them still hold: one model in WFL01_MODELS, no password hashes in ADM01_USERS, the welcome.txt blob, and the GPS round trip. The fixture probably now seeds more model variables, 13 of which reach the device. Its XML attachment probably uses generic Entry elements keyed by a name attribute. So these two expectations are simply stale.

I am changing only the expected values: 13 for the variables count, and a check for an Entry element whose name attribute is "Phone". I will keep exact literals rather than compute the count from the seed. That way the test still fails if the sync starts sending variables from the other center's model, which is what this block protects. One alternative is to parse the XML and look up the entry, but a plain Contains check is enough and matches the style of the other assertions. Before relying on 13, I still need to confirm that the figure counts only variables of the model the device is allowed to see. I also need to confirm the attribute quoting in the seeded XML matches exactly.